The localized status text for aim assist refers to every phase as a member nested inside the aim assist class, so each arm of the mapping repeats the owning class name. Other parts of the mod are also dropping qualified names such as the Core prefix on skill slot, priority and target point. I want this mapping to use the phase type by its plain name, so it reads like the rest of the code and does not depend on where the phase type is declared. Every phase should keep exactly the same English and Russian text, including the fallback.

Today the Aim method takes an AimAssist.AimPhase and switches over it. Every arm spells out the full path: Disabled, Unavailable, Inactive, Network, Interface, Vehicle, Interacting, Reload, PresetDisabled, ZeroStrength, Sprint, WaitingForKey, WaitingForAttack, Locating, NoCandidate, Aligned and Correcting. Each one calls Pick with an English and a Russian string. Anything not listed falls through to the discard arm, which gives the waiting-for-player text. The WaitingForKey arm puts config.ActivationKey.Value into both strings.

The need is about naming, not behavior. The phase type is probably going to be reachable by its plain name AimPhase in this file, either because it is declared outside AimAssist or because a using directive brings it into scope. I still need to check which one applies in the project. The settings UI file has the same kind of tidy-up going on: Core.SkillSlot, Core.Priority and Core.TargetPoint become SkillSlot, Priority and TargetPoint. This method is the main spot where the nested form is repeated many times, so it makes sense to bring it in line.

I could leave the qualified names alone, or add a local alias just for this method. But if the phase type has moved, the old AimAssist.AimPhase path may stop compiling at all. An alias would also keep the old coupling in place under another name. The simplest fix is to change the parameter type and each arm to AimPhase and keep everything else as it is. The order of the arms, every Pick call with its two strings, the interpolation of the activation key and the discard arm all stay the same. That way the change is purely a rename and is easy to check.

There are a few risks. If AimPhase does not resolve here, or if another type with the same name is in scope, the switch will fail to compile or bind to the wrong enum. I want to confirm there is exactly one AimPhase visible. Every caller of Aim also has to pass the phase under its new name. Those callers are probably inside the aim assist code or the UI, and they need a look. The doc comment above the method talks about phases and the HoldKey text in general terms and does not name the nested type. It can probably stay, though "HoldKey" does not match the WaitingForKey member, and that is worth a second look.

For tests, a build is the first check. After that, a small test should call Aim for every AimPhase value under both language settings and compare the results with the current strings. That pins down that no arm was dropped or remapped. It should also check that a value not in the list still gives the local-player fallback, and that WaitingForKey still shows the configured key's enum name.